When the report option to print related work orders is on, work orders that list each other as related (A lists B, B lists A, or longer cycles) make report generation never finish. The list keeps growing until the process hangs or runs out of memory. Cycles should end cleanly. Each order should appear once under every distinct chain that leads to it, and the existing nested ordering should stay as it is.

Today the loop over WorkOrders reads Count on every pass, so related orders inserted behind the current index get expanded too. Nothing records how an order was reached. If A lists B and B lists A, B is inserted under A, then A under B, then B again, and the list grows without end. Placement is also wrong. Each lookup's results go in at j + 1 + i, which only works when GetWorkOrders returns exactly one order. If a lookup returns several, the next related order lands in the middle of them.

I will keep a parallel list, reachedThrough, that stays index-aligned with WorkOrders. Each entry holds the ids on the path from a top-level order down to that order. A related id already on the current order's path is skipped. I use the path and not a single global visited set, because a global set would drop legitimate repeats where two different parents share a child, and the report currently shows those. Path-only checking still ends cycles, since every path is bounded by the number of distinct ids. Insertion uses a running insertAt, so several orders from one lookup stay together and in order. Every insert into WorkOrders must be matched by an insert into reachedThrough at the same index, or the alignment breaks. Tests should cover a two-order cycle, a self-reference, a lookup returning multiple orders, and a shared child under two parents.